Password hashes are currently derived with only 1000 PBKDF2 iterations, a work factor well below what is now expected for SHA-1 based PBKDF2. New hashes should use a much higher iteration count, and the key-derivation object should be released properly after each use.

Today PBKDF2 builds an Rfc2898DeriveBytes from the password and salt, sets IterationCount from its iterations parameter, and returns GetBytes without ever disposing the object. I'll raise the constant to 1,300,000. That is a large jump, but it is a single point of control, and the count is written into the first field of the stored string at IterationIndex. So existing 1000-iteration hashes should probably still verify, provided the validation path reads the count from the stored string rather than from the constant. That still needs a look. Each hash and each check will now cost much more CPU, which is the point, though tests and login paths will slow down.

While in PBKDF2 I'll wrap the derive-bytes object in a using block, since it is IDisposable and nothing releases it now. The library test should expect "1300000" as the first field. It should also check that the third field equals Rfc2898DeriveBytes.Pbkdf2 with SHA1, the same salt, 1,300,000 iterations and 24 bytes. That pins down both the new count and the unchanged SHA-1 default and hash size.